When the media card module is switched off, its semantic handler rejects every request it sees with a failure and the "unavailable" text, including request types that belong to other modules. Those requests should pass through untouched so other handlers can take them; the unavailable reply should only go to media-card and open-QA requests. The media-card path also writes its shared result from two threads, so the reported result can be wrong. The wait handle used for open-QA requests is never released, even when the answer arrives in time, so handles leak on every request.

Right now ProcessSemantic checks CheckModuleAvailable for MEDIACARD before it looks at the type. If the module is off, any type comes back as PROCESS_FAIL with ResponseText set to the unavailable message, even when the type is neither MEDIACARD nor OPENQA. The meeting handler avoids this by filtering on type first. The fix is to do the same here: return PROCESS_NONE for unrelated types first, and only then run the availability check. Moving the existing block is enough. The unavailable text and FAIL result stay as they are for the two types this handler owns.

In the MEDIACARD branch, nRet is a local captured by both callbacks, and they set it on the socket thread. After SendMessage this thread also assigns PROCESS_ASYNC to the same variable, so two threads write one local with no ordering. The comment there already says the final result goes through SetStatus. So the simplest change is to return PROCESS_ASYNC straight after sending, not store it in nRet. Then only the callbacks write nRet once the message is out. I'll reword the comment on nRet to match. Whatever comes after the branch, probably a trailing return of nRet, no longer runs for MEDIACARD, and I need to check that nothing there matters for this path.

For OPENQA the thread waits on handle with WaitOne(5000). On success the callback has already signalled, so I can dispose the handle right after reading sResponse. On timeout I must not dispose it, because a late callback may still call Set on it and would hit a disposed object. So the timeout branch leaves the handle alone, and I'll change its comment to say the handle is left to that callback. I still need to check whether that callback actually disposes it; if not, a timed-out handle still leaks, but that is better than a crash on the socket thread. A callback that does more work on the handle after Set would also clash with an early dispose, so that needs a look too.

Tests should pin down these cases. An unrelated type with MEDIACARD unavailable returns PROCESS_NONE and leaves ResponseText unchanged. MEDIACARD and OPENQA still return FAIL with the unavailable text. MEDIACARD returns PROCESS_ASYNC right after sending. An OPENQA callback that fires after the timeout does not throw.